The scripted input console that drives the game in tests cannot do enough. It has no way to hold a key across other commands, drag with the mouse, or scroll. When several objects or IMGUI buttons share a name, only the first can be reached. A press that hits nothing fails silently. The screen dump hides nested world objects, and multi-line IMGUI text breaks its layout. I want commands for key down/up, drag and scroll. I want a way to pick the N-th match, to target IMGUI buttons directly, and to see clear failures and a fuller scene listing.

The command loop currently handles key, hold, type, mouse, click, press, wait, frames, screen and quit. For keys, "key" and "hold" only set and release a key inside one command, so a script cannot keep a key down while it clicks or waits. Press looks up a GameObject with Find and, if that returns nothing, falls back to GUI.ClickLabel with the whole string. It advances a frame and reports nothing either way. Find returns an exact hierarchy-path match if there is one. Otherwise it returns the first object whose path ends in "/" plus the name, or whose name equals it. Anything after the first suffix match is unreachable.

To fill the input gaps I am adding "down" and "up", which each set one key state and advance a frame. "scroll" feeds a vertical value to Input.SetMouseScroll. For duplicates I am adopting a "NAME#N" suffix parsed by a small Nth helper. It requires the hash to be past position zero and the number to be positive, so a bare "#3" or a label like "A#b" stays whole. Find now collects every active transform under the roots. It prefers exact path matches, falls back to suffix matches, and returns the N-th or null when there are too few. Dropping the separate name comparison loses nothing, because a non-root object's path always ends in "/name" and a root's path is its name. Press accepts a "[gui] " prefix that skips Find entirely, so an IMGUI label that happens to share a scene object's name can still be clicked. It passes nth to ClickLabel and prints "press: nothing named …" when GUI.LastClickTaken is false. I need to confirm that GUI exposes that overload and flag, and that Input.SetMouseScroll exists, since the rest of this work depends on them.

Drag is the delicate part. I considered just moving the mouse in a straight line between press and release. But when FROM and TO sit in the same rect, the pointer may never pass the event system's drag threshold, and no drag would begin. So the path bows out by 50 px along a sine over ten frames, with the press and the release each taking their own frame. Each endpoint is either "X Y" or a path. IsNumber on the first argument decides whether FROM takes two tokens or one. For a RectTransform, the point is the rect centre through TransformPoint, which relies on overlay canvases where world XY equals screen XY. For a world object, it is Camera.main.WorldToScreenPoint, and no UI target is set. I also set EventSystem.pointerTarget to the UI object, so the pointer counts as over it wherever its rect lies. That field needs checking as well. A path made only of numbers would be misread as coordinates, and multi-word paths are joined back with spaces. Both limits are acceptable.

The screen dump used to cut recursion at world objects past depth one. I am letting it recurse fully. It prints a position for world objects at depth one or less, and for any world object carrying a Renderer or an IWorldInteractable. That is why Fenberio.World is now imported. I need to glance at how big the output gets in busy scenes. IMGUI texts get trimmed, and their inner newlines are indented under the "[gui]" prefix so the listing stays aligned.

The unknown-command message must list the new verbs too, so users discover them.

A test should pin down several things. "#2" selects the second of two same-named buttons. An exact path wins over a suffix match. "[gui]" bypasses a same-named scene object. A miss prints the "nothing named" line. A drag within one rect still produces begin-drag and end-drag events. Scroll delivers its value, and the screen dump lists a nested renderer with its position.